The tower-defence control code is cluttered with redundant integer casts around enum arithmetic and comparisons, which makes simple checks hard to read. This should read plainly while behaving exactly as it does today, and matching casts and magic numbers in neighbouring unit classes should get the same treatment.

Today csTDControl casts `unitTag` to int just to test `>= 0`, both when ignoring ally deaths and when counting units for the modifier. It also round-trips `csText.Type.TD_WELCOME` through int to add `nLesson`. C# already covers both cases. The literal 0 converts implicitly to any enum, and enum comparisons use the underlying value. An enum plus its underlying integral type yields the enum. So the casts can go with identical results, including for negative tags. This assumes `nLesson` is an int compatible with the enum's underlying type, which is probably int. The ordering comment about consecutive help types still holds.

The same cleanup applies elsewhere: the ternary in csMinionHeli's ToString, the option dialog's ally filter, a redundant `== true`, a stray semicolon, and magic layer masks and skin ids that should be replaced with named values. A test should pin down that lesson dialogs, ally-death handling and the modifier count are unchanged.